The method that builds an Eggplant model from an EA diagram, MakeModelFromDiagram, is hard to follow because its local variables have vague or misleading names. The two id-mapping dictionaries are called convertss and converted. The action elements are called packages, and the connection endpoints are called packageElement, ss and idElement. None of these say which map holds states and which holds actions, or which end of a connection is the source. Please rename them so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now MakeModelFromDiagram walks the diagram objects and then the converted actions, in two passes. In the first pass, for each element whose Type equals stateType and that has child elements of actionType, it creates or fetches a state. It records EA element id to Eggplant id in convertss, then adds an action per child and records those in converted. In the second pass it iterates converted's keys. For each "Source -> Destination" connector it connects the action to a target state if the supplier is in convertss. Otherwise, if the supplier is in converted, it connects the action to a distinct sibling action with the same parentId and marks that target action "Sequent".

The trouble is only naming. convertss and converted differ by a couple of letters and say nothing about states versus actions. packages is a leftover label for what are really action sub-elements. packageElement is actually the source action, ss is the target state, and idElement is the target action. A reader has to trace every assignment to know which is which, and it would be easy to swap the two dictionaries by mistake in later edits.

I'll rename them by role: convertedStates and convertedActions for the maps, subElements and subElement for the children, and sourceAction, targetState and targetAction for the connection ends. I'm keeping the dictionary-based structure and the two-pass shape rather than reorganising into helper methods. Extracting methods would be a bigger change, and the goal here is readability with zero behavioural risk. The comparisons (sourceAction.id != targetAction.id, equal parentId) and the "Sequent" assignment stay byte-for-byte the same apart from the names. The model calls keep the same arguments in the same order: AddState, GetElement(element.Name, "State"), AddAction(subElement.Name, element.Name), GetElementById and AddConnection.

All of these are locals, so nothing outside the method should need updating, though I'll check that nothing else in the file refers to them by name. A test should confirm that, on a small diagram, the output is unchanged. It needs one state with two actions, an action-to-state connector, and an action-to-sibling connector. The expected result is the same state and action ids, a connection from action to state, a connection between the sibling actions, and the target sibling's actionType set to "Sequent". It should also check that a self-connector or a connector to an action under a different state adds no connection.